The printed care plan shows the client's hospital preference again in the "Medically Frail/Compromised" field. A client whose hospital preference is "Macon General" is printed as medically frail "Macon General". The field should show the client's actual medically frail value, and a test should catch this mistake if it comes back.

In the care plan print code, the row at y 118 draws "Hospital Preference:" followed by OtherData.hospitalPreference. The "Medically Frail/Compromised:" label beside it concatenates the same OtherData.hospitalPreference. It is a copy-paste slip: the second label never reads its own field. The fix is to concatenate OtherData.medicallyFrail there instead. The field name suggests the data model already carries this value, but I still need to confirm that medicallyFrail exists on that object and is populated from the disaster information. I am leaving the row's layout and the RN Initials string as they are.

For the test, I seed Ann Lee's disaster information through the ConsentsWS addDisasterInformation handler, setting only hospitalPreference to "Macon General". I then extract the care plan PDF text. The test asserts that "Hospital Preference:Macon General" appears and that "Compromised:Macon General" does not. This checks the specific leak without depending on how an unset medicallyFrail value renders.